Cloning a StimulatorPattern, with either Clone() or Clone(bool), loses the pattern's target channel, so the copy can end up aimed at a different channel. Also, a copy whose variable/fixed mode differs from the source is not marked dirty, so its waveform may never be regenerated. Both overloads should keep the channel, and a mode change should mark the copy dirty.

Both Clone overloads build a new StimulatorPattern from a mode flag (variable in Clone(), variableStim in Clone(bool)), then copy waveParams, daqWaveform_V, enabled, dirty, amplitudeIncrement_uA and autoIncrementOn. Neither copies targetChannel, so a copy probably falls back to whatever the constructor sets. The fix is to assign targetChannel in both overloads, next to the other copied fields. In Clone(bool variableStim), the copy takes the source's dirty flag and its daqWaveform_V as they are. If variableStim differs from the source's variable, that cached waveform was built for the other mode, yet the copy can still claim to be clean.

I set dirty to this.dirty OR (variableStim != variable). That forces regeneration only when the mode actually changes, and a same-mode copy stays as it was. The alternative is to drop daqWaveform_V on a mode change, but keeping it and relying on dirty fits the existing pattern. Tests should check that both overloads keep targetChannel. They should also check that Clone(bool) with the opposite mode comes back dirty, and that with the same mode on a clean source it stays clean.